The mode that waives building costs goes by several names across the mod: NoCost, Free, SecretStash, and a separate cultivator-only state. So the checks that skip costs do not agree on which mode turns them off. There should be one free-build mode that waives costs the same way for the hoe and the cultivator.

In this file, the hoe placement patch compares `currentCostMode` against `(int)ResourceCostMode.NoCost` in two places. One is the check that clears `ExtensionMissingStation` so a piece can still be placed. The other is the cultivator early return before the `BalancedSurvival` handling. Elsewhere the same "costs waived" idea is written as `ResourceCostMode.Free`, `ResourceCostMode.SecretStash` or `CultivatorCostModeState.Freebuild`. This is probably left over from a rename. It either fails to build or compares against the wrong member. I am pointing every check at `ResourceCostMode.Freebuild` instead of keeping aliases in the enum, because aliases would keep the ambiguity alive. The int casts here still compare like with like, since both sides come from the same enum. `NoCostCheat()` stays as the alternative bypass in every check.

The crafting-station range check used `SecretStash`. Switching it to `Freebuild` changes which mode skips the station requirement, so I still need to confirm that was the intent. I also need to check the config binding and any remaining references to the old names. Tests should pin down the following. With the cultivator set to `Freebuild`, placement succeeds despite a missing station and no seeds are consumed. With `BalancedSurvival`, those cost checks still run.